When a lobby is opened, uploading the mod profile to Thunderstore can fail because of a network error or an error response. When that happens the exception escapes and nothing tells the player anything. A failed upload should show the same "Failed" feedback already shown when the response has no key, and the error should be logged.

Right now the lobby-open path sends the base64 profile with web.UploadString to the legacyprofile/create endpoint and assumes a response comes back. It then deserializes the response and looks for "key". If the key is missing it already sets FailedOpenLobby, which probably drives the "Failed" display. But UploadString throws WebException on connection failures and on non-success status codes. That exception goes straight past all of this, so the player gets no feedback and ret is never assigned. My fix is to wrap only the upload call. In the catch I log Ex.Message through ModManager.MLS.LogError, set FailedOpenLobby to Time.time + 1f, and return early.

I am catching WebException specifically rather than every exception. That way an unexpected exception from the upload call still surfaces as its own error and isn't hidden as a network failure. Declaring ret before the try keeps definite assignment valid. A test should cover an unreachable URL and a server error response, and check that "Failed" appears and nothing further runs.